Call sites that pass localized text IDs still wrap each literal in a `(ushort)` cast, for example when setting the rank title and text labels or showing the loading timeout hint. The noise makes these calls harder to read. The calls should pass the plain numeric ID, and the text shown must stay the same.

In `ShowRank`, `TransformUtil.SetNGUILabel` receives the text IDs 2082 and 2087 with an explicit `(ushort)` cast. In `LoadingTimeout`, `UI_Common.Inst.ShowCommonHint` gets 2105 the same way. The cast probably exists to pick a ushort-keyed overload, maybe one that looks up localized text rather than taking a string. If those signatures now accept the integer ID directly, or there is an int overload that does the same lookup, the casts are redundant, and I can drop them at each call site instead of adding more helpers.

The risk is overload resolution. Without the cast, a bare int literal must still bind to the ID-lookup path and not to some other overload. An int overload that treats the number differently, or an ambiguous call, would change behaviour or break the build. I still need to check the `SetNGUILabel` and `ShowCommonHint` declarations before relying on this. A test should confirm that the rank title, the rank text and the timeout hint still show the same localized strings.